The Bing route, search and geocode providers each repeat the same close-or-abort logic for a service proxy after a call finishes. The duplicates can drift apart, so a fix made in one provider may be missed in another. I want one shared behaviour for closing proxies across all of them.

Right now every completion path in the route provider, and likewise in the search and geocode providers, checks whether descriptor.Client.State is CommunicationState.Faulted. If it is, the path calls Abort. Otherwise it calls Close, and only after that does it raise the matching close-completed event. The route file alone has this block twice: once inside a try block and once in a plain completion handler. It is the same idea copy-pasted five times. I am moving it into BingCommonHelper, which already holds shared Bing helpers, as a static method that takes an ICommunicationObject. That type is enough because only State, Abort and Close are used. The helper file then needs a using for System.ServiceModel.

The order has to stay the same: the proxy is closed or aborted before RouteServiceCloseCompleted and the other events fire, as the nearby comments promise. In the try path, any exception thrown by Close still reaches the same catch block as before. A test should check two cases: a faulted client gets aborted and never closed, and a healthy client gets closed before the event is raised.